The glow indicators across the view models each use their own pair of result values: On/Off, Ok/NOk, Green/Red, Success/Fail, On/Error. The same result should look and read the same everywhere. All of them should use a single success/failure pair, OK and Error, so that the buttons behave consistently.

In this view model, the reader IP search sets SearchGlowState to GlowState.On when CRRU4.StartSearchReaderIP() returns READERERR_SUCCESS, and to GlowState.Error otherwise. It already uses Error for failure, but its success value is On, while other view models use Ok, Green or Success. The cause is that the glow state has no single agreed vocabulary. Since everything is being moved to the OK/Error pair, I set the success branch here to GlowState.OK. The condition itself stays unchanged.

Right now the file imports the Glow.State namespace. Several sibling files switch to a static import of Glow.State, which suggests State becomes a type nesting the GlowState enum. That keeps the short GlowState.OK form working without qualifying every use. Other files that write Glow.State.GlowState out in full just need the new member names. The XAML converters or styles that map these values to colours probably need a look as well. A test should check that a successful search yields OK and any other error code yields Error.